When the level generator connects chunks vertically, the start chunk can still get a downward opening into the chunk below. This happens even though its bottom is meant to stay closed. The start chunk's floor should stay solid in every generated level, so the player never begins above an opening.

The room-connection loop draws `Nyx.value` against `topBottomRoomConnectionChance` for each exit. The top-exit check already refuses to link upward when the chunk above, at (x, y + 1, z), is `startChunk`, so nothing opens into the start chunk from below. The bottom-exit check only tests the roll and `y > 0`, though. When the current chunk is the start chunk itself, it can still roll a `bottomExit` and open its floor. That breaks the promise in the comment, so I'll add the missing condition: skip the bottom exit when the current (x, y, z) equals `startChunk`.

I'm guarding in this loop, alongside the existing top-side exclusion, rather than patching rooms afterward. That keeps `exitcount` consistent with the exits that actually get set. Whatever reads `exitcount` later, probably to force at least one exit, still needs a look, so the start chunk doesn't end up with none. A test should generate many seeds and assert that the start chunk never has a bottom exit.